The gateway DTM cannot do an online upload or download today. A frame that asks the DTM to read parameters from the device, or to write them, finds that the online-parameter interface is not offered. The frame therefore cannot start the driver's upload and is never told when it ends. The request should be accepted and should run the communication module's upload or download transactions through the transaction manager. The frame should then get the finish report for the matching invoke id. Cancelling a running action should also be possible.

Right now CWBaseDTM implements IDtm, IDtm2, the information, parameter, documentation, ActiveX and channel interfaces, but not IDtmOnlineParameter. A frame that casts to it for UploadRequest, DownloadRequest or CancelAction gets nothing. The communication side already has the needed parts. CWBaseDeviceComm exposes GetUploadTransactions and GetDownloadTransactions, which fill a TransactionQueue and may name a different ITransactionCallback. It also has a TransactionManager with TransactionRequest, and a CancelAction. Only the base DTM is missing the interface and the code that connects these parts.

I plan to add the interface to CWBaseDTM and send both requests through one private helper with an upload flag. The helper casts CommModule to CWBaseDeviceComm and returns false if that fails. It creates a queue and defaults the callback to the comm module itself, so the module can replace it. It asks for the transactions and sends each one through the transaction manager, combining the return values with a logical AND. I want the base to hand out the transactions rather than have the comm module send them itself, because the callback the module picks is the one that reports the end to the frame. An empty queue still returns true, which seems fine because the module's callback decides what gets reported. CancelAction goes straight to the comm module and returns false when there is no module.

The gateway tests currently pass null as the container in Environment2, so no events can be observed. I'll add a GatewayFrame that implements IFdtContainer and IDtmEvents. It records OnUploadFinished as "invokeId:success" and sets a ManualResetEvent. A new test connects over HART UDP, calls UploadRequest("up-1") and checks that it returns true. It then waits up to 10 seconds for the event and asserts that exactly one entry, "up-1:True", was recorded. That pins down both the asynchronous finish report and the invoke id being passed through unchanged.